On the sale invoice grid, a loose count that exactly equals the unit size stays loose instead of becoming a case. For example, 12 loose with Unit 12 shows 0 cases and 12 loose. It should show 1 case and 0 loose, so quantities read and total consistently.

Right now the carry into cases only happens when loose is strictly greater than Unit. The comment says this on purpose: a count equal to Unit stays loose. Inside the branch, the math already handles exact multiples. ColCase gains Math.Floor(loose / Unit), and loose becomes loose % Unit, so an equal count would give one more case and zero loose. The only problem is the strict comparison, so I'll change it to loose >= Unit and update the comment to match. The arithmetic doesn't need restructuring.

Edge cases: Unit of zero or less would make the division meaningless. With >=, a zero Unit and zero loose now enters the branch, so I should probably check how Unit is guarded earlier. A test should cover loose equal to Unit (1 case, 0 loose), loose below Unit (unchanged), and the commented example of 30 loose, Unit 12, ColCase 2 giving 4 cases and 6 loose.